With the joystick control chosen in the options, reviving through the die slot brings the in-game HUD back, but a single drag of the movement stick is then handled more than once. Starting a move should be handled exactly once per drag, however often the HUD is shown again, so that movement and its side effects are not doubled after a revive. Nana's summons should also be pinned down: she stays in her summon state through its 1.5 s before any minion appears.

In CSGameUIManager, when the joystick control is active, ShowUI subscribes OnJoystickMoveStart and OnJoystickMoveEnd to EasyJoystick's static On_JoystickMoveStart and On_JoystickMoveEnd events with a plain +=. OnDestroy removes them. That is fine for a single showing, but ShowUI runs again after each slot, including the die slot's revive, while the component is still alive. Each run adds one more subscription, so after a revive the same handler fires twice on one drag.

I could add a flag that records whether the handlers are already attached, or subscribe somewhere that runs only once. The smaller fix is to unsubscribe each handler right before subscribing it in ShowUI. Removing a delegate that was never added does nothing, so the first showing works as before, and every later showing leaves exactly one subscription. OnDestroy's cleanup stays valid because there is still only one entry to remove. I'll extend the existing comment to say why the handlers are taken off first.

The test should follow a player's path: start as guest, choose the Gun control in the options, begin level 400101, wait until the die slot appears, revive through it, then wait for the HUD to come back. It then captures the log while dragging EasyTouch/Move once and asserts that "OnJoystickMoveStart!!!!!!" appears exactly one time. A count catches a doubled subscription, where a simple presence check would not. I'm also tightening the Nana test. When her retreat ends in a summons, running 1.4 s and asserting she is still in SUMMON pins the 1.5 s wait before minions spawn. The boss's summon timing probably still needs a look to confirm it matches.